Opening the view that lists module unique IDs fails when the plan's database has no Profile table. A plan without that table should still open the view, with the rows for the other modules that exist listed as usual.

Today ViewModuleUniqueId runs "SELECT ProfileName, UniqueID FROM Profile ORDER BY ProfileOrder" on m_MainForm.IMDFileInst.DatabaseInst without any check. It adds one "Profile" row per record to ModuleListView. A plan database that lacks a Profile table makes that query fail, and the view breaks before any other module type is listed. The ResourceFiles query right after it is already wrapped in .CheckIfTableExists("ResourceFiles"), so the missing table is the whole problem.

The fix that fits the code is the same guard around the Profile loop, using CheckIfTableExists("Profile"), rather than a Try/Catch around the query. A catch would also hide real query errors, and the existing pattern already names the table. The rows for the later module types should be left as they are. A test should open a plan with no Profile table and check that the list builds, with no "Profile" rows and the resource rows still present. It should also check that a plan that does have profiles still lists them in ProfileOrder.